The setter for the contact key names its local flag as if it tracked the first assignment, but it really fires whenever the value changes. The misleading name and comment invite wrong "fixes" later. The name and comment should say what the flag actually means, and behaviour should stay exactly the same.

In the CNTCTKEY setter, a local flag called initial, with a comment asking "is this the first assignment? or a changed value?", is set to true only when _contactBaseData.CNTCTKEY differs from the incoming value. In that branch the setter also marks the field dirty, clears IsValid and IsLoaded, and sets notify. After NotifyParent, the same flag decides whether InternalOnPropertyChanged("CNTCTKEY", ...) is raised. Nothing in that check looks at whether this is the first assignment. It is a plain inequality test, so the name misstates the logic. A reader might "correct" it to fire only once, which would silently drop change notifications.

I'm renaming the flag to changed and rewording the comment to "has the value changed?". The branching and the notification stay as they are. Other property setters probably copy the same pattern and need the same look. No behaviour moves, so existing tests should still show that setting a different key raises the event and setting an equal key does not.